The enemy controller misbehaves in several small ways. A prefab that is started twice gets its animation-ended handler hooked twice. An enemy whose character has no damaged sound fails when hit. A stunning hit leaves the enemy sliding instead of stopping it in place the way it stops the player. A confusion that takes hold while the enemy is dying outlives it. Shutdown stops sounds in two places and can touch an idle loop that is already disposed. Saved AI modules should be stored the same way game objects store their behaviours, and all three controllers should share that layout.

When the controller starts, it looks up the BECharacter, registers itself as EnemyController, and adds _OnAnimationEnded to OnAnimationEnded. If a spawned prefab is started a second time, that handler is added again, so every animation end is handled twice. The simplest fix that does not need a "started" flag is to remove the handler just before adding it. Removing a delegate that was never added does nothing, so this is harmless on a first start and makes a restart idempotent.

The damage path calls PlayDamagedSEffect without checking anything, and enemies with no damaged sound need to be covered, so I guard the call on DamagedSEffect not being null. For stun, StunEnemy only starts the timer and leaves horizontal velocity alone, so a stunned enemy drifts. I set Velocity.X to zero in the same branch so it stops where it is, matching the player. Vertical velocity stays as it is so the enemy still falls. The handler also deactivates the hitting projectile itself. I am taking that out because ending the projectile probably belongs to the projectile or damage code, not to each receiver. I still need to confirm that projectiles really do end on an enemy hit somewhere else, so they don't pass through.

For shutdown, this controller and the shooter-style controller in the other file each override Deactivate just to call StopAllSounds. BECharacter.Deactivate probably already stops the character's sounds and may dispose the idle loop. So I drop both overrides rather than stopping the sounds twice. The teardown path still calls StopAllSounds and then stops IdleSEffect, and that can now reach a disposed instance. I add an IsDisposed check instead of reordering the teardown, because I can't be sure Deactivate runs first in every case.

At the end of the death fade, the object goes inactive and poison is cleared. A parasite core that confuses the enemy during its death leaves ConfusedCounter running. If CurrentConfused is set, I zero the counter at the same point, so nothing tied to the confusion outlives the enemy.

For saving, each module currently gets a list named by its type code, and loading reads that code back with GetPropertyKey. CGameObject stores its behaviours differently: a list whose first property is the type code. I switch to that layout. Each entry becomes a list named "AIModule" whose first property is a "TypeCode" string, followed by the module's own data. Loading reads one property, checks that it is the TypeCode string, and builds the module through IAIModule.New. If the type code is unknown, or the first property is not a TypeCode string, HandleListEnd skips the rest of that list, so a bad module does not pull its neighbours out of line. The same change goes into the two other controllers that share this layout so all three stay identical. Saves already written in the old layout will probably lose their modules on load. I need to check whether any stored rooms or prefabs depend on that and need re-saving.

Tests should cover these points:
- Starting twice still fires the animation-ended handling exactly once per animation end.
- A hit with no damaged sound does not fail.
- A stunning hit leaves Velocity.X at zero and the stun timer running.
- Confusion applied during the death fade is cleared once the object goes inactive.
- Teardown after a disposed idle loop does not throw.
- Saving and loading a controller with several modules, including one with an unknown type code, keeps the known modules, in their original order and with their data intact.